In the power-up selection popup's Start method, the local variables have generic names that say nothing about their role. The tag list, the spawned prefab instance and its configurator component read as "list", "gameObject" and "component", and "gameObject" shadows the MonoBehaviour property of the same name. The method should read clearly for whoever maintains the popup, with its behavior left exactly as it is.

Start builds a list of two tags, Type "Inventory" and Category "Power Up". It uses them to fetch compatible items from the InventoryManager database into this.items. For each item it instantiates powerupPrefab, parents it under content, resets its scale and z position, and calls SetPowerUpByIndex with the item and its state. It stores the resulting PowerUpConfigurator in powerUpConfigurators, then resets the scroll rect to the left. The logic is fine. The trouble is the naming. "gameObject" as a local hides the inherited gameObject property of the popup itself, so a reader can easily confuse the spawned instance with the window's own object. "list" and "component" carry no meaning either.

I'm going with a pure rename: tags, powerUpObject and configurator. I'm not pulling the loop body into a helper or rewriting it with LINQ. Either would mix a structural change into what should be a no-risk readability edit, and the loop is short enough to stay inline. Keeping the explicit Add calls for the tags also holds the change to renaming only.

These are all method locals, so nothing outside Start refers to them and no other code needs touching. Behavior stays the same: the same tags, the same instantiation order, and the same transform values. A test, or a quick check in the editor, should confirm that one configurator is still created per power-up item, each parented under content with z set to 0 and scale one, and that the scroll position still starts at 0.